The tap handler for favourite gallery items in the views is misspelled as "FavGaleryTapped". Similar misspellings ("FavGallry") and inconsistent local variable casing appear in neighbouring views. Rename these so the code reads correctly and consistently without changing behaviour.

In this view, the private async handler FavGaleryTapped runs when a favourite gallery item is tapped. It is attached to a TapGestureRecognizer (one tap required) while each item's grid is built. The name is simply misspelled. The fix is to rename the method to FavGalleryTapped and update its one subscription, itemTap.Tapped, to match. Since the method is private, only references inside this class should need it. I should still search the project for the old name, though, in case a XAML file wires the handler by string. A missed reference there would fail at build or load time rather than silently.

The same cleanup covers the sibling view's ViewAllFavGallryClicked. That one is more likely referenced from markup, so its XAML Clicked attribute probably needs the same rename. In the trigger-building view, the locals named DataTrigger and Setter shadow their type names visually, so I rename them to trigger and setter. Each of those lives in its own block scope, so reusing the name in every block stays legal. No behaviour should change. A test only needs to confirm that the project builds and that tapping a favourite item still opens what it opened before.